The fitter tools refer to component representation types by names that do not match the current `CyComponentRepTypeEnums` members. Peripheral detection, schematic lookup and similar checks therefore fail to build or look up the wrong representation. Every reference should use the canonical member, so components are classified and located correctly.

Here, `isPeripheral` is true when the component master has a schematic representation, checked through `Schematic` or `CachedSchematic`, and the instance is not a valid system component in any of the listed `CySystemComponents.Set` groups. Those member names don't line up with the enum the rest of the tools now use. Another file also reads the top schematic through the odd `CONTINUOUS` member, and `SCHEMATIC` is clearly the one meant there. I'll switch this check to `SCHEMATIC` and `SCHEMATIC_MACRO`. The macro form is probably the counterpart of the old cached-schematic name. I'll keep the system-component exclusion sets exactly as they are.

The same renaming has to go through every use of the enum: API, library, control and SDC files, Verilog, customizer resources and debug data. Any leftover old name would either fail to compile or quietly query the wrong representation, so I still need to check the files I haven't touched. A test should pin down three cases. A component with only a schematic-macro representation counts as a peripheral. One with a plain schematic does too. A system component such as one in the IO or ROUTING sets never does.